Deck (SODM) tests have no way to check what the generated report says about a design. They only assert on calculation results. We want a non-seismic concrete-governed design asserted to raise no seismic error and to read "Design valid" in its report, because that is what users see.

ReportTests already has a private static helper, PdfText, that renders an XtraReport bound to a design and extracts its text. The BME test class and the new SODM test both want that same text, and I don't want a second PDF-to-text routine that could drift from the first. So I'm adding an internal static ReportText(XtraReport, object) to BmeTests. It reaches PdfText through reflection with NonPublic | Static and casts the result to string. This leaves ReportTests' visibility untouched. The cost is that renaming PdfText or changing its signature would only fail at run time, as a null method or a bad invoke, so that name probably deserves a look if it changes.

The SODM helper currently preselects seismic conditions 10 and 8. Those don't match the non-seismic load state it sets, so I'm switching it to the first entries, as the loads panel would. The new test then pins down three things: no SteelFailureDoesNotGovern error, CanContinueCalculations is true, and the SoffitOfDeckMemberXtraReport text contains "Design valid\nTrue\n".